In the character sheet modal, the comments next to the god power and fight skill index lookups name enums that are wrong. They say GodName and FightSkillName, but the enums are probably now called God and FightSkill. The comments should name the correct enums so that readers can follow how the stored index maps to an image.

The code reads "GodPower_" + i and "FightSkill_" + i as floats from InfoController. It rounds each value to an int that is an index into an enum. It then offsets that index, by 3 for godPowerImages and by 2 for fightSkillImages, to pick a sprite. The inline comments say which enum the raw index refers to, and they still say GodName and FightSkillName. The enums are probably called God and FightSkill now, and I should check that before editing. A stale name sends a reader looking for a type that does not exist. It also hides where the magic offsets 3 and 2 come from, since those offsets depend on the order of that enum.

This is a comment-only fix, and the lookup and offset logic stay the same. I could replace the magic offsets with casts from named enum members. That would change behaviour risk, and it is beyond the point of correcting the references. No tests are needed. A build confirms that nothing functional changed.